Calling MoveFileUsingTemp with overwrite on a file that already sits in the target folder under its final name deletes that file before the move, losing its contents. In that case, the call should leave the file intact and return its path.

With bOverwrite set, MoveFileUsingTemp deletes the leftover source .tmp and then the final target, so that File.Move does not throw on an existing name. When the caller passes a file that already lives in strTargetDir under the same name, finalFileName and strFileName are the same file. The delete then removes the source itself, and the later rename of the source to .tmp has nothing to work on. The fix is to skip deleting the final target when it is the source. Because paths on this platform are compared without regard to case, I compare upper-cased strings.

This only catches paths that are spelled the same apart from case. Relative paths or differently normalised paths would still slip through, and Path.GetFullPath could tighten that later. The test should move target/a.txt into target with overwrite, expect the same path back, and expect the content "first" to survive.